AutoPaging's PageButtonVisibility property is backed by a dependency property registered under the different name "IsShowPageButton". Because of that mismatch, XAML bindings, styles and setters that target PageButtonVisibility by name do not resolve. The property should work under its public name, so callers can show or hide the page buttons reliably.

The CLR wrapper PageButtonVisibility on AutoPaging gets and sets IsShowPageButtonProperty, and that field is registered with the name "IsShowPageButton". WPF finds dependency properties through the registered name and the "<Name>Property" field convention. When XAML or a style refers to PageButtonVisibility, it looks for a registration of that name, finds none, and the binding or setter fails. Only code that goes through the wrapper, such as the row command in GameTypeViewModel, actually sets the value.

I will rename the field to PageButtonVisibilityProperty and register it as "PageButtonVisibility". The type stays Visibility and the default stays Collapsed. I could have renamed the wrapper to IsShowPageButton instead, but a Visibility-typed property named Is… reads as a bool, and existing callers already use PageButtonVisibility. Any template, XAML or code that still uses IsShowPageButton or IsShowPageButtonProperty needs a look and an update. A test should set PageButtonVisibility through a binding or style and check that the value arrives, and that the default is still Collapsed.